In GetPowerLoad, the 月 view's six day buckets each run a whole month from their start day, and the 年 view steps back whole years under month labels. Each 月 entry should total one calendar day and each 年 entry one calendar month, so the charts show correct values.

For date=月, the GetPowerLoad controller labels bucket i with the day i days back ("dd号"). The window, however, runs from that day's midnight to the same date a month later, so each day is badly overcounted. For date=年, it labels with the month but builds each window from AddYears(-i), one year long. I fix the windows to run midnight to next midnight and first-of-month to next first-of-month, stepping by AddMonths. GetChamberLoad has the same year-window bug and "MM月" labels on its day slots, so it needs the same fixes.

The test should pin the labels and the sums. I add a 1000 reading at noon two days ago and check that days[2] carries that day's "dd号" label and total. I also check that days[0] adds the reading from an hour ago only when it falls after midnight. The month labels should be the last six "MM月", and months[0] should sum this month's readings. Near midnight or at a month start, readings cross boundaries, so the expected values must allow for that.